Nearly every UI test class carries its own private copy of the same small helpers. There is one that finds a window component under the canvas, one that turns single-quoted JSON into valid JSON and dispatches it, one that finds the last message box, and sometimes one that skips bag "list" requests. These copies have drifted into many identical versions, and each new test file adds another. I want one shared place in the test project for these lookups and dispatches, with every test class using it. The goal is for tests to read the same way and for a fix to a helper to apply everywhere at once. No test should change what it checks.

In this rating and reward test class, there is a private static Window<T>() constrained to Component that returns UI.canvas.GetComponentInChildren<T>(). Every assertion about whether RatingMainAndroid, MessageBox, RatingMain, RatingSuggest or GameRewardView is open goes through it. The class also has its own AssertReport helper. That one is specific to this class, since it checks server.Report(eventId), so it stays here.

The wider problem is duplication. The shop tests, the cannon gift tests and the bag tests each define the same Window<T>(). They also redefine a Dispatch or Line wrapper that replaces single quotes with double quotes before MsgDispatcher.Dispatch. The shop tests have a LastBox() that takes the last MessageBox under the canvas. The bag tests have a NextAction loop that skips requests whose action is "list". None of these are tied to one feature. They are test infrastructure that got pasted into each file.

I'll put the general helpers on a shared static class, Boot, that the test classes already reach. That gives Boot.Window<T>(), Boot.Dispatch(string) and Boot.LastBox(). Each call site becomes a qualified call, and the private copies go away. Boot.Dispatch takes the single-quoted string directly, so the shop setup no longer needs the separate Line step. I considered a common base class for the tests instead. But the helpers are stateless and static, and test classes have their own constructors for resetting state like AndroidJavaClass.calls. A static holder avoids changing the inheritance or the fixture wiring of every class. I also won't fold AssertReport into Boot, because it is tied to the TestServer report semantics used here. Where NextAction ends up is still to settle. It drops out of the bag tests as a private method, so I need to find where those tests will get it, and Boot is the likely home.

Behaviour has to match exactly. GetComponentInChildren on the canvas returns the first match and, by default, skips inactive objects. Assertions such as Assert.Null(Window<RatingMainAndroid>()) after PlayerLoop.RunFrame depend on a destroyed or closed window no longer being found. So Boot.Window must use the same call and nothing broader, such as including inactive children. LastBox has to keep taking the last element of GetComponentsInChildren<MessageBox>(). The shop flow stacks boxes and relies on reaching the newest one. Dispatch must keep replacing every single quote. None of the payloads shown contain an apostrophe in text, so that simple replace stays sufficient.

Beyond the files I'm touching, the other test classes that still hold private copies of these helpers need the same treatment. Any leftover copy would just be dead code. A clash with a local Window<T> would not arise, because the call sites are qualified with Boot. I also need to check which using directives become unused once the helpers leave. Then I should confirm that Boot is in a namespace these classes see. They sit in Fish.Tests, so that is probably the case.

For verification, the existing tests are the specification. In this file, the rating popup's delayed appearance around the 3-second mark has to behave the same, along with the "需要完成评分才能领奖哦！" message box text after pause and resume, and RatingSuggest replacing RatingMain. The GameRewardView must close after the countdown and must not open for an empty reward list. If all of these pass unchanged against Boot's helpers, the consolidation kept its behaviour.